In the enemy spawn trigger, the random value compared against the spawn probability sits in a one-letter variable, `a`, that says nothing about its purpose. It should have a descriptive name so the spawn check reads clearly. Behaviour must stay exactly the same.

In OnTriggerEnter, StartEnemig draws UnityEngine.Random.Range(0, 100) into a local called `a`. It then checks that `a` is at most `this.probability` and that the enemy is not already active in the hierarchy. The name forces a reader to hunt back to the assignment to see that `a` is a dice roll. The comment above already explains the 0 to 99 range in terms of a chance. I'm renaming the local to `roll` and updating its one use in the condition.

This is a pure rename. The comparison stays `<=`, the range stays (0, 100), and the activeInHierarchy check and the aparece/aparece1 branch stay untouched, so a probability of 99 or more still always passes. No test is needed beyond confirming the script compiles. The same cleanup is going into PlayerScript, where the loop variable `f` and the local `battery` that shadows the field get clearer names.